Tests driving the game host can start it only once per run, so they cannot check what happens when a player quits and opens the game again on the same device. We need a way to restart within a test on the same save data, keeping the same online setting.

Today HostRun's constructor starts Host.Program with a fresh temp data folder and the given online flag, runs the optional beforeStart hook, builds Commands over the shared Output, and settles. Nothing keeps the online flag, so a second start cannot reproduce the first one's options. The data folder is already a field, and that is the part a relaunch has to reuse so that saved state carries over.

I'll store online in a readonly field and add a Relaunch method. It calls Host.Program.Stop, then Start with the same Options (same DataPath, same Online), then Commands.Settle. I keep the existing Commands object and Output rather than building new ones, so log text from both launches stays in one place. Probably Commands holds no per-launch state, but that still needs a look. beforeStart is not run again; it reads as a one-time setup before the first start. A test should save something, relaunch, and check that it is still there.